Callers of the fiscal print interface have no direct way to print a sale, a refund, an X report or a Z report. They have to know which general print or report call to make, and with which arguments. These four operations should be plain interface members that every fiscal printer driver supports.

The base class already has everything needed. `Print(EPrintTypeCode)` looks at the operation in the receipt data and chooses a sale or a refund, and `PrintReport(EReceiptType)` prints the report for the type it is given. So I add `Sale`, `RefundSale`, `ReportX` and `ReportZ` to `IFiscalPrint` and implement them explicitly in the base. The first two delegate to `Print`, and the two reports pass `EReceiptType.ReportX` or `ReportZ`. Every driver then gets them with no per-driver code, and the base's public surface stays the same.

The catch is that `RefundSale` does not force a refund. It trusts the receipt data to say refund. A test should check that refund data sent through `RefundSale` takes the refund path. It should also check that the X and Z members pass the right report type. Because the implementation is explicit, a driver that needs its own behaviour must re-implement the interface. Any `IFiscalPrint` implementer outside this base still needs a look. In `Tsrv_v2`, a bare `Header` would clash with the receipt template's `LormeVan.DeviceManager.Header`. That driver therefore gets a private nested `Header` derived from `ModelTsrv_v2.Header`.